In the Windows voice UI bridge, the helper that turns a host status into the object sent to the page has a vague name, `Public`. It reads like an access modifier or a general "public view". The helper should get a name that says it builds the status the page sees, with no change in behaviour.

`WindowsVoiceUiBridge` has a private method, `Public(VoiceHostStatus)`. It builds an anonymous object for the page. The `phase` field reports "Faulted" when `rtcHandoff.IsQuarantined` is true and "Stopping" when `IsBlocked` is true, before it falls through to other values. The method is called in three places. One is the no-host path, which uses a synthetic "Faulted" status so status still answers instead of throwing. The others are the `voiceStatus` case and the common return after the switch. The name `Public` says nothing about what the method produces, and it sits oddly beside real access modifiers.

I am renaming it to `PageStatus` because it shapes the status for the page. The body stays as it is, since this is a naming fix and not a logic change. All three call sites in this class need the new name. The method is private, so nothing outside the class should refer to it, but a quick search to confirm is worthwhile. Behaviour is unchanged, so no new test is needed. Existing tests of the status payload, if there are any, should still pass.